This format module no longer lines up with the shared base library's enumerations. Where it creates accounts and journals, and where it reports errors, it uses type and error names that the current base library spells differently. The sibling format modules have the same mismatch. The goal is for the module to build against the base library again without changing behaviour:

- Imported accounts and journals still start with the "unknown" type.
- A line with too few fields is still a blocking line-level error.
- A failed account or journal lookup is still a blocking error with the same message.

Right now the parser hands new accounts to obs.AddAccount with EnumAccountTypes.Undefined and new journals to obs.AddJournal with EnumJournalTypes.Undefined. The validators raise errors as EnumErrors.StructLine when a line has fewer than 19 fields. They raise EnumErrors.AccountJointNull or EnumErrors.JournalJointNull when obs.GetAccountJoint or obs.GetJournalJoint returns null. Those member names probably reflect an older shape of the shared enums. The neighbouring format modules are being realigned to new names at the same time, such as AC, AN, BQ, Capitaux, Stocks and Virgule. That tells me the base library now uses French names: Inconnu for the unknown type, and E-prefixed categories for errors.

The fix is to rename each reference to the matching current member: Inconnu for both account and journal types, ELine for the field-count error, EAccount for the missing account joint, and EJournal for the missing journal joint. I could add aliases back into the base enums instead. I won't, because every format module is moving to the new names anyway, and keeping two spellings would make mapping tables ambiguous. Everything else in these calls stays as it is: the blocking flag, the resource message (Resource.FieldsNumberInvalid and the AccountJointNull and JournalJointNull strings formatted with the account or journal), the line number, and the early return.

One thing I need to weigh is the error codes. EAccount and EJournal look like broader categories than the old null-joint names, and ELine looks broader than StructLine. Any code that filters or counts errors by the old specific codes would need a look, because it may now lump together cases it used to tell apart. The messages themselves are unchanged, so users see the same text. I should also search the rest of this file and the unlisted modules for leftover references to the old names.

A test should cover four cases. A line with fewer than 19 fields yields exactly one blocking ELine error and no further checks. An entry whose account has no joint yields a blocking EAccount error carrying the formatted account message. The same holds for a missing journal joint with EJournal. Accounts and journals created during import carry the Inconnu type until the format's mapping parameters classify them.